In this module field, the support and rear-wall steps do nothing. Modules therefore carry no support distances, and the field never records that it has rear walls, so the ballast step gives modules no ballast value or reckons without rear walls. The ballast must come out right.

Today setzeStuetzen, erzeugeStuetzen and erzeugeRueckwaende are empty, under a comment saying supports and rear walls are only counted, not laid. That reasoning misses what the ballast step (.3) needs. It reads each module's statics data, the front and rear support distances in m, and without them it assigns no ballast value. It also reckons with or without rear wall, and mitRueckwand is probably never set from the actual rear walls. So setzeStuetzen should store p_AbstandVorne_m and p_AbstandHinten_m on p_Modul.Statikdaten as a tuple, front first.

erzeugeRueckwaende should set mitRueckwand from anzahlRueckwand > 0 rather than hard-setting true, so a field with no rear walls still gets ballast without them. erzeugeStuetzen stays empty, because setzeBodenschienen (.2) already lays the supports into Stuetzen, and adding them again would double the count. I rewrite the comments to say this. I should still check that the ballast step actually reads Statikdaten and mitRueckwand, and that erzeugeRueckwaende runs after anzahlRueckwand is known. A test should pin that Statikdaten carries both distances in order and that mitRueckwand follows the rear-wall count.